When a member's stored-value quick payment from a scan throws an error, the till only logs it and carries on. The scan may then be treated as unhandled and fall into other processing, and the sale keeps half-applied state: payment rounding, the temporarily attached member and the extra added payment. Also, the check that picks stored value first subtracts the added amount twice, so it can choose stored value when the balance does not cover what is left. On error, the sale should go back to how it was, the cashier should see a failure message, and stored value should be picked only when the balance really covers the rest.

There are two try/catch blocks around the quick-pay flow. In the inner one, for a stored-value member, I set up FrmNewPayMeony and call BtnFinishClick for the 商用版 or 餐饮版 edition. On success I call SettlementRefresh and show a completion message. The catch only calls _log.Debug. As the existing comment says, control then carries on into the numeric branch and may reach return true. The outer catch, near the end of the method, only calls _log.Error and then the method returns true. So an exception anywhere in the flow looks to the caller like a scan that was never handled. By then the sale may already have payment rounding applied, a member attached just for this payment, and the added JHTG payment recorded in CurrHistLsPayDetailEntityInfo and TotalPay.

In the inner catch I want the same undo that the non-exception failure branch probably already does. That means PaymentRoundReset, putting CurrRetailProdInfo back to memberRetailProdInfo, and, when str is non-empty, cancelling the member through CancelVIPMember and setting the 录入会员 caption on _topLeftView1.btnVip and, for 餐饮版, on _newCommodity.btnVip when it exists. I then put VipID, VipCode and VipName back from the saved values. When addJHTG is set and jHTGAmount > 0, I clear the added payment and set TotalPay to 0. Last I call RefreshBodyData, show "本单快捷支付失败，请重新选择支付！" and return false. Going by the comments, return false means the scan was consumed. I considered moving the rollback into a finally block or a shared helper. But the undo must not run after a payment that succeeded, and copying the existing failure-branch steps keeps the behaviour easy to compare for now.

That success case is the main edge case. SettlementRefresh or the completion message could throw after BtnFinishClick has already charged the member. Rolling back the member and payment details then would leave the screen out of step with a finished settlement. So I keep a paid flag, declared before the try and set to true right after each successful BtnFinishClick. If paid is true, the catch only logs and returns false.

In the outer catch I do a smaller version of the same undo. That means PaymentRoundReset, clearing the added payment when addJHTG and jHTGAmount > 0, RefreshBodyData, and the failure message, then return false. The member-restore variables belong to the inner member path, so I don't touch member state here. When isFasterPay is set I skip the message, probably because that path reports errors to the user in its own way. That still needs a look.

The third problem is the StoredPayFirst test that picks HYQB. Right now it checks VipStore minus (Total − TotalPay − jHTGAmount). By this point the added payment has probably already been counted in TotalPay, so subtracting jHTGAmount again makes the unpaid amount look smaller than it is. HYQB then gets picked when the balance cannot cover it. I'll drop the extra subtraction and compare VipStore against Total − TotalPay only, and change the comment to say the unpaid amount already excludes the added amount. The worked example in the comment (70, 60, 0 → 10 ≥ 0) still holds.

Tests should cover these cases:
- A BtnFinishClick that throws: the member fields, CurrRetailProdInfo, TotalPay and the pay detail list are restored, the method returns false, and the message appears.
- An exception after a successful payment: nothing is rolled back.
- An exception in the outer block: the same, with the message shown only when isFasterPay is false.
- The HYQB choice with jHTGAmount > 0: a balance that covers Total − TotalPay picks HYQB, and one that falls short by less than jHTGAmount picks HZF.